The inventory tests still carry an "M10" milestone label. The class comment reads "(M10)" and every test method name starts with "M10_". That label is a leftover from an earlier planning scheme and means nothing to someone reading the suite now. It also clutters test runner output and makes it harder to filter tests by what they check. The comment and the test names should describe only the behaviour under test, with no milestone marker. This should match how the other test files in the project are being cleaned up.

The test class for the UI kit's inventory example scripts has a header comment ending in "(M10)". Each of its facts is named with an "M10_" prefix, for example M10_EquipItemsEquipsTheListedItemsAndRemovesItself and M10_SlotsWithoutEquipmentOrStorageStayEmptyAndHandTheItemBack. The prefix adds nothing. The rest of each name already says what the test checks, such as equipping listed items, reusing existing equipment, random item selection, and slot swapping with the pointer. The milestone tag only ties the tests to a schedule that readers no longer care about.

The fix is to drop the tag and keep the descriptive part of each name. I considered renaming the tests more broadly or grouping them into nested classes. That would change far more than the stated need, and the current names already read well once the prefix is gone. The comment loses only its parenthetical and keeps describing the class as covering the inventory example scripts.

Because these are xUnit facts found by reflection, renaming a method changes nothing about how it runs or what it asserts. The bodies, the shared helpers like Obj, Box and Slot, and the static item fixtures such as sword all stay as they are. The things to check are that the renamed methods do not collide with each other or with any existing member, and that nothing else refers to the old names. A CI filter or a skip list that matches on "M10_" would probably need updating. That still needs a look across the project, since other test files are being cleaned the same way.

No new tests are needed, because the behaviour under test is unchanged. What matters is that the suite still finds and runs all seven facts in this file under their new names and that each passes as before. A full run of the test project is the way to confirm this. After that, searching the project for "M10" should show whether any stray reference to the old label is left.